The create-PDF handlers in this user control (Text, EPUB, CAD, HTML and SVG to PDF) no longer build. They call the progress, open-result and message-box helpers by names that the rest of the project does not define. The file also imports namespaces it does not need and that may not resolve. The file should compile against the members the project actually has. Each conversion should work as before: show progress, open and record the new PDF on success, and show the creation error message on failure. These conversions are core features, so a broken build blocks everything else.

Each of the five handlers follows the same steps. It opens a file dialog and disables the main window. It starts a progress animation for its eActionConvert value, builds an output path with GetFileNameWhenfilealreadyexist, and runs the matching PdfCreate.Instance method on a background task. On success it closes the animation, opens the resulting file, and adds it to the recent list through cHome_0.AddNewRecord. On failure it closes the animation, re-enables the window, and shows IDS_CREATE_EXCEPTION_MSG through the main window. That flow is correct. The problem is only the names it uses to reach those helpers.

The calls to StartCaptureAnimationProgress, ShowCompleteAnimationProgress, FileItemOpenComplete and MainWindow.ShowMessageBox do not match the members the project defines. The message-box helper on MainWindow is method_34. Other code already calls it the same way, with a string from cResourceManager, a window and a bool. The unqualified progress and open-result calls resolve on this control's own class or a base. There they go by method_45 (start, taking the eActionConvert), method_46 (finish, no arguments) and method_47 (path, action, bool). I still need to confirm those three signatures against the class definition. I also need to avoid confusing method_47 here with MainWindow's parameterless method_47, which is a different member on a different type.

I could add forwarding wrappers under the descriptive names, or rename the definitions back to them. Both options ripple outward. Renaming the definitions touches every other caller. The files changing alongside this one are already moving their call sites onto whatever names the definitions currently carry: some descriptive, like ShowWindow and RestartApp, and some numbered, like method_56. Wrappers would leave two names for one thing. So I point each call site at the existing member and leave behaviour untouched, even though names like method_45 say little to a reader.

The same reasoning covers the imports. The TelveVio.Services, TelveVio.Constants and AppClasses.SystemDefaultsSettings usings probably supplied nothing the file still uses, or do not resolve at all. I drop them. I still need to check that eActionConvert, cResourceManager, PdfCreate, cRecentFiles and the glEnOxfulL chain all resolve through the remaining usings (AdvancedPDFEditor.AppClasses, Views, ViewModel) or the control's own namespace. If one of them lived only in a removed namespace, the build breaks in a new place.

The failure branches need the same care. Each one re-enables App.Current.MainWindow before showing the message. That order has to stay, so the modal message box has an enabled owner. The success branches call the finish helper before the open helper, and that order also stays. The SVG handler passes FileNames rather than FileName to CreateSvgToPdf. That is deliberate, and I keep it. Nothing I touch restores the window on the success path, so whatever re-enables it there stays as it is.

Beyond a clean build, a test should run each of the five conversions and check four things. The progress indicator appears and then clears. The output file opens in a selected tab. The file appears in the recent list. The main window ends up enabled again. For each conversion, a forced failure from PdfCreate should leave the window enabled and show the IDS_CREATE_EXCEPTION_MSG text owned by the main window.